The lookup helpers on the sound, chest and card lists have misleading names. SoundList's lookup is called GetChestId but returns an AudioClip, and the chest and card lookups say "Id" but return the Chest or Card object. This confuses readers and callers. The methods should be named for what they return, and every call site should keep working.

Right now TankSoundManager gets its clips from SoundList.GetChestId. That method takes a SoundName, looks the sound up with Get(name.Name), and returns its Clip, or null when the name or sound is missing. Nothing in it has to do with chests or ids. The name was probably copied from ChestList.GetChestId, which returns a Chest by name. CardList.GetCardId has the same problem: its doc comment even has to warn that it returns the Card itself despite its name. I'm renaming each method to match what it returns: GetClip, GetChest and GetCard. A deprecated alias or a doc comment would be the other option, but a comment only papers over the name. The bodies and their null behaviour stay exactly the same.

Since the old names go away, every caller has to move with them. That means the Init, state-change and state-to-clip paths in TankSoundManager and the tutorial chest in GameRewardWindow, and any other callers of the card and chest lookups still need a search. I'm also dropping the redundant lambda parameter types in ChestList. No behaviour changes, so the compiler is the main check. A small test could pin down that GetClip returns null for a null or unknown name.